The main scene currently holds only the UI environment, with its developer panel hidden. There is no settings window and no way to open one. Players can't mute or adjust sound and music, switch the language, copy their id or reset the save. There is no safe-area panel either, so UI on notched screens isn't kept inside the visible region. The main scene should offer a settings window, closed until its button opens it, whose toggles and sliders actually change the settings and persist them across restarts.

Right now the main-scene builder creates the UIEnvironment, hides its developer panel, and goes straight on to the camera and prefabs. That means there's no Settings object for the settings tests to click through. Those tests open "SettingsButton", look for "Settings/soundToggle" and "Settings/musicSlider", and expect "Settings/cheatPanel" to be absent until five taps on the cheats enabler. The rate-us popup also needs to start hidden, because GameController.ShowRateUs now shows it through UIEnvironment.instance.rateUs instead of logging.

I want the window created inactive, the way a scene file stores a closed window, and then opened by its button. A small generic helper can deactivate the GameObject before adding the component. That way Awake/OnEnable on UISettings don't run during construction, and the object stays out of GameObject.Find until it is opened. The cheat panel starts inactive. Both sliders get a max value of 100, so that setting the music slider to 30 probably maps to the saved volume 0.3 that the test checks; the scaling inside UISettings still needs a look. The toggles' and sliders' onValueChanged events are wired to the matching UISettings handlers, which ignore the event argument. The button is just a Button whose onClick activates the window.

I also add a SafeArea object with a RectTransform and UISafeArea. Its Awake now reads Screen.safeArea and sets the anchors, so the RectTransform has to exist before the component is added. Tests should pin down several things: the settings persist after a quit and relaunch, the music volume follows the slider and drops to zero when muted, and the cheat panel appears only on the fifth tap. Escape should close the window.